The `ToString` method of `FNews` builds its XML-like string in a throwaway local variable, then returns it after a stray blank line. This adds noise to a simple method. I'd like it tidied so it reads as a single expression, with output byte-for-byte identical.

Right now `ToString` concatenates the `<n ...>` element into a local named `fin` from `id`, `order`, `title`, the cast `newsType`, `gameMode`, `vehicle`, `imageUrl`, the cast `linkType`, `externalUrl`, `buttonText`, `localImagePath` and `mainContent`. It then skips a blank line and returns `fin`. The variable is never inspected or changed in between, so it only adds lines. I'll return the concatenation directly and drop the local and the blank line. Switching to a `StringBuilder` or string interpolation would also be cleaner, but either one rewrites the whole expression and makes it harder to confirm nothing moved.

The attribute order, separators, spacing around `mainContent` and the int casts all have to stay exactly as they are. The existing comment says values go in unescaped, and that concern still applies after this tidy-up. It is a separate piece of work and shouldn't be mixed in here. A test should build an `FNews` with known field values and assert the exact returned string.